The level-event tests assert Animator parameters such as "warn", "watch", "distract", "dance start", "slide_stop" and "caught". They break whenever the animator controllers are reworked or a parameter is renamed, even when gameplay is fine. Screen taps for seats are also computed through the camera's projection, which couples them to rendering setup. I want these tests to check what the game actually does: the watcher beam's visibility, distraction state, where characters end up, sounds that play and log lines. Tapping a seat should follow the documented fixed mapping of 72 pixels per unit around the screen's centre.

Right now several tests in LevelEventsTests read `G.watcher.animator` or `friend.tammyAnimator` and call `GetBool` on trigger and state names. The watcher test checks "warn" and "watch" during the beam cycle. The Odie test checks "distract" and "end distraction". The summon-friend tests check "slide_stop", "dance start" and "dance end". The caught test checks "caught". All of these measure how the animator is wired, not what the level does. A controller change that keeps the same behaviour still turns these tests red, and a change that breaks behaviour but sets the right bool would pass. The same coupling exists in MapTests, LevelTests and CorridorTests, so I am moving all of them to observable checks together.

For each assertion I look for a gameplay fact that stands for the same moment. For the watcher cycle, the beam object is the real signal. In WARNING the beam is not active yet and the watcher's parent sits at local x -0.8. In WATCHING `Beam.beam.activeSelf` is true. Back in IDLE it is false. For Odie and the friend dance, `Beam.distracted` already carries the meaning. I keep the existing check that `Beam.Timer` stays frozen while distracted and the check that it resumes afterwards. When the friend's slide stops, I can assert the friend's x position of 2.1 instead of "slide_stop". In the test where Odie waits on the distract trigger, I wait on `SoundManager.IsClipPlaying` for `PowerupOdieDistract` on the music layer instead. In the caught test, the hero state FAILED, the termination-reason log and the end screen already cover the outcome, so I drop the animator line without replacing it.

For `Press`, the doc comment already states that the camera maps 72 pixels to a unit around the screen's centre. I compute the offset from `Camera.main.transform.position`, scale it by 72 and add it to half the screen size. This replaces `WorldToScreenPoint`, so the taps follow the stated mapping directly. Z is ignored, which matches a flat 2D layout.

The exact float comparisons need care. Both -0.8f and 2.1f only hold if the code assigns those literal values, or tweens them to exactly those values, rather than converging on them. I need to confirm that, or else switch to a tolerance. The watcher check also runs the moment the phase flips to WARNING, so the parent has to be in place by then. That probably holds if the position is set when the phase changes. The sound wait uses a 3-second timeout, the same as the old animator wait, but it relies on the distract clip playing at the moment distraction starts. That still needs a look.

Other test files change in the same spirit. The map tutorial check becomes the dark overlay being hidden. Hero animation checks become state hashes, positions and "Hero.MegaWin", "Hero.FebbleWin" and "Hero.Fail" log lines. Jock, energy-pulse and paper animator checks are dropped. The corridor wait becomes a single 18 seconds.

The tests should pin down the beam's visibility in each phase, the distracted flag turning on and off, the frozen timer, and the friend's resting position. None of these should depend on animator parameter names.